The QQ-space gatherer overrides have parameter names that do not match what the arguments actually hold. DownloadPic names its page-title argument szCurrentUrl. SaveUrlToDB receives feed text through a parameter called strReferer. IsFinalPage calls a page address strContent, and GetTitle calls a space id strContent. Comments have to explain each mismatch, and anyone reading or calling these methods is easily misled. I want each parameter named for what it carries, with the comments brought in line, and no change in behaviour.

Several overrides in this class take their parameter names from generic slots, but the values passing through them mean something else here. In DownloadPic, the third argument goes to GetHtmlSavedPathBlogUserTitle and DownLoadPicInternal. It also replaces the m_STRURLBLOGUSERTITLE_TAG placeholder, and the comment says that replacement is the page's own address. The helper's name and the way the value is used point to a title, and descFileName feeds the saved-path builder like a category. SaveUrlToDB copies strReferer into a local strContent, with a comment saying the "referer" is really the downloaded feed text. IsFinalPage searches its strContent argument for a feed-page URL marker built from m_strLinkUrl. GetTitle builds a user URL out of its strContent argument and carries a comment saying it is really the space id.

The fix is to rename the parameters to match their meaning. In DownloadPic they become strReferenceUrl, strTitle, strCate and bIsDefaultType. In SaveUrlToDB they become strContent and strDate. IsFinalPage gets strCurrentPageUrl and strFilterRule, GatherInitFirstUrls gets nPageIndex, and GetTitle gets strSpaceId. For SaveUrlToDB, renaming the parameter to strContent removes the need for the aliasing local. For the others, every use in the bodies is updated. The explanatory comments become shorter or more accurate: the placeholder is replaced by the page's title, and IsFinalPage checks the address, not content. I am keeping the methods and their signatures' types and order as they are. Changing the base class or adding wrapper methods would touch other gatherers for no functional gain. Overrides in C# may use different parameter names from the base declaration.

Every value still flows to the same place. DownloadPic passes the same arguments, in the same positions, to GetHtmlSavedPathBlogUserTitle, DownLoadPicInternal and ProduceFinalHtmlFile. SaveUrlToDB strips the _preloadCallback wrapper from the same text. IsFinalPage returns false under the same IndexOf condition. GetTitle builds the same navigate URL. The second IsFinalPage parameter and the SaveUrlToDB date parameter are not used in the parts I am editing. I still need to check the rest of SaveUrlToDB's body for any use of the old szCookie name.

One thing to check is the GatherInitFirstUrls body beyond the cookie guard. If nDoGatherFirstUrlCount appears further down, it must become nPageIndex or the build breaks. The same applies to any remaining reference to szSourcePath, szCurrentUrl, descFileName or bBlogOnly in DownloadPic, and to strUrl-style uses in IsFinalPage. The compiler will catch all of these, so a clean build is the first gate.

Named arguments are a second risk. If any caller in the project uses syntax like szCurrentUrl: while calling through this concrete class, the rename breaks that call. Calls through the base type bind to the base names and are unaffected. I will search for the old names followed by a colon. Reflection or serialization keyed on parameter names seems unlikely for these protected and public overrides, but a quick search is cheap.

Tests should confirm that behaviour is unchanged. IsFinalPage should return false when its first argument contains the marker for the current m_strLinkUrl and true otherwise, whatever the second argument holds. GetTitle should return the default name when the cookie entry is missing. DownloadPic's output HTML should contain the third argument wherever the placeholder tag was. SaveUrlToDB should still parse a JSONP-wrapped feed passed as its second argument.